The validators for comma-separated numeric lists accept values outside the intended range. Three-digit entries should fit in a byte (0–255), but values like 999 pass. Five-digit entries should fit in 16 bits, but values like 99999 pass. Out-of-range input should be rejected.

Both checks slice the string into fixed-width chunks. One uses width 3 with a comma every fourth character, the other width 5 with a comma every sixth. Each chunk is parsed inside a try, and a thrown exception sends control to the catch, which rejects the value. The problem is the parse target. A three-digit chunk goes to Convert.ToUInt16, which can never overflow on three digits. A five-digit chunk goes to Convert.ToUInt32, which can never overflow on five digits. So the range check never fires, and only non-numeric text or a missing comma gets rejected.

I'll narrow each parse by one size: Convert.ToByte for the three-digit case and Convert.ToUInt16 for the five-digit case. Their overflow exceptions then land in the existing catch, so I don't need explicit comparisons and the fixed-width structure stays the same.

Edge cases to cover:
- 255 and 256
- 65535 and 65536
- a leading "-"

Callers that later convert these strings probably need the same types, and that still needs a look. Tests should pin down acceptance at each maximum and rejection one step above it, in both single-value and multi-value lists.